The boot-order reordering loop uses unclear local names (`oldBsdOrder`, `x`), which makes the swap logic hard to follow. Clearer names are wanted, in line with similar cleanups elsewhere in the management object model. Reordering behaviour must stay exactly the same.

The loop walks `bootOrder`. For each entry it finds the index of the `BootDevice` whose `Path` matches the entry, ignoring case. If a match exists, it swaps that device with the one at position `i`, using `tmp`. The name `oldBsdOrder` suggests an "old order" when the variable holds one boot source path. The bare `x` hides that it is the index of the matched device. I'll rename them to `bootSourcePath` and `matchIndex`. This matches the other renames: `tmp` to `existingPort`, `state1` to `replicationState`, and `flag` to `success`.

This is purely a rename. The lambda still captures a fresh local on each iteration, so capture semantics don't change. The comparison stays `OrdinalIgnoreCase`, the `>= 0` guard is kept, and an unmatched path still leaves the list alone. I'm leaving `tmp` as is because it is declared outside this loop. A test should confirm that reordering gives the same device sequence as before. That covers matching paths that differ only in case and paths that are absent from `bootDevices`.